The arena season-end screen and several other UI screens wrap values in explicit casts that appear to do nothing, such as the arena type used as a list index, times, suit ids, and ship filters. They clutter the code and hide the real types. The casts should go, with behaviour unchanged.

In PvpSeanEnd, each arena row indexes WeiJList and MaxScoreList with AreanInfo.arenaInfo[i].arenatype wrapped in an (int) cast. It then writes step, and step minus stepchange, through SetText. arenatype is probably already an int, or a type that widens to int without a cast, so the cast changes nothing. Dropping it keeps the same index and the same texts. Rows with types 0 to 2 still pick the same entries. Any other value still throws, as the comment says, and that behaviour is left as it is here.

The same cleanup runs through other screens. ResearchBuild passes ProduceTime and time straight to GetTimeByFormat. ResWareHouseUI passes suitID as it is. WarehouseUI passes cardShowType and cardOrderType without enum casts. ReformUI reads Weight, LoadLimit, CurrentLoad and ReasonableLoad as floats. Each of these only compiles if the source types already match, or convert implicitly, which still needs a check per field. The (float) cast on CurrentWeight() stays as it is in both places. The main test is a clean build. Beyond that, a check should confirm that the displayed arena texts, timers, percentages and weight checks are the same as before.